Several methods in the ERP client plugin still use a generic local named `num` for values that have a clear meaning: a byte count, a name suffix, a version, a retry counter, a year. This makes the code harder to read and review. Each local should get a name that says what it holds, and behaviour must not change.

In the file-reading branch, the code opens the file with shared read/write access and allocates a buffer of the stream's length. It calls Read once and stores the return value in `num`, which then limits how many bytes go to Convert.ToBase64String. The comment above it also refers to `num`. Since this value is the byte count that Read returned, I name it `bytesRead` and update the comment so the two match. The single-Read assumption stays as it is, since this is only a rename. The same cleanup applies elsewhere: `suffix`, `version`, `tries`, `attempts` and `year` each replace a `num`.

Nothing outside the method refers to this local, so no callers change. A test would write a small file, run the upload path, and check that the resulting Base64 string matches the file's bytes exactly, both before and after the rename.